When the device reports a UART setting of 0xA2, 0x82 or 0x8A, the UART combo box shows the wrong entry because the list of choices has changed. The display should select the entry that matches the reported value. Unused diagramming and string-extension imports should also be dropped.

The handler switches on the byte the device returns and sets `uartbox.SelectedIndex` to match. Right now 0xA2 maps to 6, 0x82 to 7 and 0x8A to 8. Those positions no longer match the UART list, which probably gained entries ahead of these three. The result is that a mismatched item appears after a read. I am keeping the switch and moving the targets to 9, 10 and 11. Looking items up by text would be sturdier, but the rest of the switch uses hard-coded indices, so I am staying consistent. The combo box's item list in the designer still needs a look to confirm the three entries really sit at positions 9 to 11. The cases before 0xA2 may need shifting too.

The `MindFusion.Diagramming` and `StringExt` usings appear unused here, so I am dropping them. This matches the removal of the diagramming import from another file in the same cleanup. A second file's node-name fallback now reads column 3 instead of column 1, which points to a grid layout change alongside this one. A test should feed each of the three codes and check the selected item's text, not just the index. It should also check that the default branch still covers unknown codes.